The action manager refers to capitalization types and numeric field types under names that no longer match the enums. Examples are a "Custom" capitalization and Track, DiscNumber and Year fields. Display names and the numeric-field check should use the current enum members so the project builds and numeric fields, including release year, are recognized correctly.

The extension class maps CapitalizationType to display text. It still references CapitalizationType.Custom, while the enum now exposes UserDefined alongside Lowercase, Sentence, Uppercase and Word. The other action-manager code (the item list and the capitalization holder) is moving to those same names, so this mapping has to follow. Otherwise it won't compile, or "User defined" falls through to "<unknown>". The numeric-field switch has the same problem. It lists Track, TrackCount, DiscNumber, DiscCount and Year, but the field enum now uses CurrentTrack, TotalTracks, CurrentCd, TotalCds and RecordingYear. There is also a separate ReleaseYear that must count as numeric too.

I'm renaming in place rather than adding aliases, because the enum is the single source of truth. Bpm and OrgYear stay as they are, and every other field still returns false. Any remaining uses of the old names elsewhere still need a look. A test should assert that UserDefined maps to "User defined" and that ReleaseYear and RecordingYear are reported as numeric.